Several names in the train info form say something different from what the code does. The station-combobox lock is called like a boolean flag, and a substring offset taken from the first '[' is called "last". The train-number lookup registers its parameter as "name" while the SQL uses @num. These mismatches make the lookups and data parsing harder to follow and to change safely. The names should match their real meaning with no change in behaviour.

`updateStationCombobox` serialises access with `lock (isRun)`. The name reads like a running flag, but it is only a monitor object for the station list, just as `numberRun` guards the number lookup. Renaming it `stationRun` makes the pairing obvious. I need to update every `lock` that uses it; the station updater is the use I know of, and I should search the class for others so nothing is left on the old name. In the download parsing, `lastIndex` holds `data.IndexOf('[')`, which is the first occurrence. It is the start of the JSON-like payload, so `startIndex` is the honest name. The `>= 0` guard and the `Substring` call stay the same.

The train-number query uses `like @num`, but the parameter is added as "name". OleDb probably binds parameters by position, so the lookup likely works either way. Still, the mismatch invites someone to "fix" the SQL in the wrong direction, or to add a second parameter and get the order wrong. Naming the parameter "num" keeps the text and the binding in step, and I will leave the `%` wrapping untouched.

In the schedule grid double-click handler, I rename the local `trainScheduleId` to `nid`. It is still the cell 0 value passed into `ScheduleDetail`, which is probably closer to how that id is named elsewhere, but I should check that. All of this is renaming, so a test should pin down that behaviour holds. Station and number typeahead should still fill their combo boxes with matching rows. Parsed data should still start at the first '['. Double-clicking a schedule row should still open the detail for that row's id.